When bytes arrive faster than they are read, the UART receive ring buffer breaks once it fills up. Incoming bytes overwrite data that has not been read yet, and the reader loses its place, so it hands back a corrupted stream. A full buffer should keep every unread byte intact and keep the reader in step. The count of waiting bytes should also stay correct while one thread writes and another reads.

Right now WriteRxBuff always stores the byte at UART_RXBuffCnt and moves the write index forward. It raises UART_RXBuffNumCnt only while that count is below UART_RXBuffLength. Once the buffer is full, the write index runs past the read index and overwrites unread bytes. The count stops at the length and UART_ReadRXBuffCnt stays put, so the reader returns a mix of old and new data out of order. I'll turn that around: if the count is already at or above UART_RXBuffLength, the new byte is dropped before anything is touched. Losing the newest byte is the better failure, because the stream stays consistent. Moving the read index forward to discard the oldest byte would mean the writer changes the reader's state, and that is the race I want to avoid.

The count is the one field both sides write, the writer adding and the reader subtracting, and a volatile ++ or -- on it is not atomic. I'll make it an int so Interlocked.Increment and Interlocked.Decrement work on it, and use those on both sides. Each index still belongs to only one side. A test should fill the buffer to its length, write more bytes, and then check that exactly the first UART_RXBuffLength bytes come back in order and that the read after them reports nothing left.